The clone-MAC repair in MilelixCloneMac can delete a manually set network card address from the registry and restart the card. Nothing currently proves that it refuses to delete the address when the registry backup fails. Losing that address without a backup would leave the user unable to restore their configuration. I want a test, with no real hardware or registry, that checks three things. Assessment finds the right card, its override and the VM model. A failed backup stops the repair before anything is removed. A successful run backs up, removes, restarts, and reports the card's new address and the identifier derived from it.

MilelixCloneMac already does its work through ICloneMacOps. Assess inspects the cards, the class key, the stored override and the machine model and builds a state. Fix acts on that state and writes into a backup folder. The test file already has a theory that maps MAC text to an identifier, for example "00-11-22-33-44-55" to "788229205". What has no test yet is the ordering guarantee in Fix. That guarantee matters most because removing the override is destructive.

I'll write a private fake of ICloneMacOps that records each side-effecting call as a step string: export, remove, and "restart " plus the card name. Cards returns two entries. One is a card with an all-zero MAC named "none". The other is "Ethernet" with a locally administered address, 02-00-00-00-00-09, and its MacText. Assess should probably skip the zero card and choose Ethernet, and the test asserts that choice. Override returns "020000000009" until a remove step has been recorded, and null after that, so any later read sees the override gone. Restart swaps in a new MAC, 00-11-22-33-44-55, so the result can report the address the card comes back with. Export either throws IOException or writes a small file, depending on a flag. Wait and Log do nothing, which keeps the test fast.

The test first runs Assess and checks Applies, the card name, the override text and the VM model. Next it calls Fix with Export failing. The result must not be Done, and the step log must hold only "export", so no remove and no restart. Then it clears the failure flag and calls Fix again with the same state. That second run is deliberate: a refused attempt must not leave anything behind that blocks a retry. The log must now read export, export, remove, restart Ethernet, in that order. The Backup path must exist on disk, NewMac must be "00-11-22-33-44-55", and NewId must be "788229205", which matches the existing theory data.

The backup goes to a uniquely named folder under the temp path, and a finally block deletes it so runs stay isolated. Production code does not need to change. If any assertion fails, that points to a real gap in Fix, and I will look at it then.